The flight list requests only flights changed since the last stored retrieval time, but that time is never advanced after a successful fetch. Every refresh therefore asks for the same window again. The stored time should move forward after each successful update.

Today the refresh path builds a search request through CreateFlightSearchRequest. The comment there says it asks only for flights changed after the last stored retrieval time. The reply is then stored through AddETDsAsync and flightListItemRepository.UpdateFlights. Nothing in this block writes that time back to AppSetting under CommonConstants.FlightListRetrievedKey, so the incremental window never moves forward. I still need to check how CreateFlightSearchRequest reads the key.

I'll capture DateTime.Now just before calling GetFlightList, not after the reply arrives. A flight changed on the server while the request is in flight then falls inside the next window rather than being skipped. I'll save it only after UpdateFlights has run. If the call is cancelled or throws, the old time stays and the next refresh retries the same range. A test should check that after one successful load the stored key holds a time close to the request time. It should also check that a failed or cancelled load leaves the key unchanged.